Adding a variable whose Name is null to the variable collection throws, because the name lookup rejects a null key. The same happens when such an item is removed. Unnamed variables should be accepted and kept in the list, just not be findable by name.

AddItemToDictionary calls ContainsKey with item.Name, and the removal path calls TryGetValue with item.Name. Dictionary rejects a null key with ArgumentNullException, so an unnamed VariableBase makes both insertion and removal fail. That probably leaves the list and the dictionary out of step, or aborts the whole operation. The simplest consistent rule is that an item with no name lives only in the list. I skip it in AddItemToDictionary and guard the removal the same way. I rule out substituting an empty-string key, because several unnamed items would then collide, and a lookup by "" would find only the first of them.

Other paths that index the dictionary by name, such as a rename handler or a name lookup, probably need the same null check. Those still need a look. Tests should check that adding and removing an unnamed item doesn't throw and leaves the list correct. They should also check that a named item with a repeated name still keeps the first entry, and that removing a later duplicate doesn't drop the earlier one's mapping.